CDA round-trips break in three ways. First, when an appendix image file matches the folder pattern but is dropped by the naming rule, every later image picks up the wrong attached-info text, because the lookup counts the dropped file. Second, a patient name that has no parts, such as <name use="SYL"/>, makes import crash. Third, an author or data enterer whose assignedPerson carries no name also breaks conversion. Import should tolerate all three, and each image's info text should stay with its own image.

In createReportAppendix I set comIndex to 5001 and look up each file's info component with getTargetComponent(document, (comIndex + i).ToString()), where i is the index into the sorted folder listing. The export side writes the info items as 5000 + count, and count only advances for files that are actually exported. So when a file such as prefix_0_1.jpg matches the prefix_???.jpg pattern, sorts first, and is then skipped by the underscore-split naming check, every later file reads the info text one slot too far along. The cleaner fix is to index by items.Count, the number of files already kept. That number matches the export's counter exactly. Renumbering the writer would not help, because documents already exported use that numbering. I also need to update the comments on both sides to say "n-th kept file" instead of folder position.

The name loop iterates pa.name[k0].Items.Count(). A bare <name use="SYL"/> deserializes with Items null, which throws. Skipping that entry is enough, since it carries no parts. For assignedPerson, the block that reads the person's name assumes name is non-null. An empty transcriber gets written as a nameless assignedPerson, so on re-import I guard with e.assignedPerson.name != null. If the name is missing, the person fields stay unset instead of crashing. Other places that read assignedPerson.name probably deserve a look too.

Tests should cover three cases. One adds a pattern-matching but skipped file that sorts before the real ones, and asserts each image still gets its own info text. Another clears the patient's phonetic names and the transcribers, writes and imports the report, and checks that LName_S survives while LName_P comes back empty. The last writes and imports again and asserts the single transcriber's LName_S is null.